When a sale's log is opened in the log list screen, any item line or payment recorded under a different profile than the sale's own shows that profile with a stray closing parenthesis after the profile number, for example "vendeuse ; 123)" instead of "vendeuse ; 123". This affects both item lines and payment lines, and it makes the log look corrupted and harder to read. The profile should appear as it is: the user's name, then the profile number, with nothing extra after it.

In the log message rendering, each sale detail line (detVte) and each payment (Reg) writes its profile column only when No_Profil is non-empty and differs from the sale's own No_Profil. Otherwise it just appends ";". The non-default branch uses AppendFormat with a template that has a bracketed tag, "[(PROFIL {0})]", which is probably replaced later by the user name. That is followed by ";", the raw number, and then a literal ")". That last character has no opening partner. It ends up glued to the profile number in the output, which is why the page reads "user ; number)".

The same faulty template appears in four places: the detail and payment branches of two separate rendering blocks. I need to fix all four, or one of the two renderings will keep the stray parenthesis. The fix is just to drop the trailing ")" from the format string. The bracketed tag itself stays as is, since its closing ")]" is part of the tag syntax the balise filter probably expects. The columns keep the same count: the tag, a semicolon, the number, and then the separator that follows in both branches. The else branch that appends ";" is left untouched.

A test should push a sale through replication whose item line and payment both carry a profile other than the sale's. It then opens the log list and runs the filtered HTML generation. It should assert that the item reference is present, and that "user ; profile" appears. It should also assert that "profile)" never appears, which covers both the detail and payment paths.